Photos whose EXIF orientation says they are mirrored or turned should be shown upright. Code that deals with these values should read clearly rather than relying on bare numbers. The histogram helper should fully produce the red, green and blue arrays it returns.

The image class keeps the EXIF orientation in m_Orientation, defaulting to 1 for an upright picture when the tag is absent. The values that call for a mirror or a turn have no names, so any code that applies the transform must compare against raw numbers. I am adding a small nested OrientationValue class of int constants: 2 mirrors left to right, 3 turns by 180, 4 mirrors top to bottom, 6 turns by 90 and 8 turns by 270. I am using plain constants rather than an enum so they compare directly with m_Orientation without casts. Values 5 and 7 mix a mirror with a turn and are not named, so I still need to check how the code that applies orientation treats them. A test should load pictures tagged with each named value, plus one with no tag, and check the resulting size and pixel placement.

In the thumbnail code, Histogram.GetHistogram currently takes the three histogram arrays by ref. The helper probably now builds them itself, so those parameters become out and the call has to pass out for m_RedHistogram, m_GreenHistogram and m_BlueHistogram. Any other callers of GetHistogram need the same update. A test should confirm that the three arrays are filled after a thumbnail is processed, even when they were null beforehand.